The GUI controllers use cryptic parameter and local names such as `vl`, `st` and `v`. Readers have to puzzle out what they mean, for example that `vl` is a fraction of screen height. These should get descriptive names so the ad-banner resizing and GUI toggling code reads clearly. Behaviour must not change.

`ResizeRootForAdsScreenNormalized` in the base `GUIController` takes `vl`. It multiplies it by `mainGUITransform.sizeDelta.y` to get `lastBannerSize` and then calls `ResizeRootForAds`. A comment has to explain that `vl` is a fraction of screen height. Renaming it to `heightFraction` makes the name say this, and the comment can refer to it directly. The override in `MenuGUIController` has to follow. It passes the value to the base method and then checks whether it is positive, to either show the `cAdBanner` strip and set its height or hide it. Its temporary `v` becomes `bannerSize`, and `ToggleGUI`'s `st` becomes `active`, because that is what `SetActive` receives.

C# parameter names are part of the call surface for named arguments. So any caller that writes `vl:` or `st:` would stop compiling, and I still need to search callers for that. Renaming the override's parameter together with the base one keeps them consistent. The arithmetic and the `> 0f` check stay the same. No new test is needed beyond checking that it compiles and that banners still size and hide as before.